In FENRARAIndoorSchedule.Equals, the other schedule is held in a local with a one-letter name, `c`, which says nothing about what it holds. I want the name to state that it is the schedule being compared against, so the method reads clearly, and the behaviour must stay exactly as it is.

Equals(Parameter other) casts the argument to FENRARAIndoorSchedule and stores it in `c`. It returns false when the cast gives null, which covers both a null argument and any other Parameter type. It then walks `_parameters` and ANDs each value's Equals against `c.Parameters[parameter.Key]`. The name `c` is opaque, especially next to the loop variable `parameter`. Renaming it to `otherSchedule` makes the null check and the indexer lookup read as "the other schedule". That is the whole change. I am not adding a key-count check or TryGetValue, because that would change behaviour, and the existing comment already says a missing key throws KeyNotFoundException.

The local is scoped to this method, so nothing else in the file or project needs to change, as long as every use inside the method is renamed. Existing equality tests should still pass unchanged. They should cover a null argument, a different Parameter type, matching schedules, and one differing value.